Sharing from the game (the social share button) takes the phone's focus. When the player comes back, the game should show the pause window, and closing that window should resume play normally. Today this round trip through the share sheet is not verified, so a regression could leave the game stuck or not paused after a share.

When ShareSNS.ShareSns runs, the host probably writes a line beginning with "[share] " to its output and hands focus away. On return the game should treat it like any other loss of focus: it should open a PauseController, and play should continue once that window closes. I want this journey covered alongside the other stage tests. The flow is start a game with Play, trigger the share, wait up to 5 seconds for the share output, then check that the pause window exists.

Whether the pause actually appears after a share still needs a look in the focus-handling code. If the share path skips the focus-loss hook, that hook needs a fix alongside the test. The test should also pin down that resuming really resumes and does not merely hide the window. To check that, I record core.air, call PauseController.Close, wait 2 seconds, and assert that air has dropped, which shows the game is ticking again.